Taking a full-length screenshot, or scrolling a page to its bottom, fails with a timeout exception instead of working. The scroll waits never see a result, so they time out and throw. Both operations should finish normally and still pause after each scroll.

In the full-length screenshot loop, each slice is reached by wrapping `window.scrollTo(0, coordinate)` in `new Wait().Until(...)`. The second method, which scrolls to `currentHeight` until the height stops growing, wraps its scroll the same way. `scrollTo` returns nothing, so `ExecuteScript` yields null. The wait's condition is probably never met, and `Until` times out and throws. So both operations fail on their first scroll.

I could drop the `Wait` and call `ExecuteScript` directly. That would lose the pause, which probably gives rendering and lazily loaded content time to settle before the capture or the next height check. Instead I keep the wait and pass `throwTimeoutException: false`, so it pauses for its timeout and then continues. I still need to check that `Until` accepts that parameter and returns quietly. I'll also explain this in the comment beside the loop variable. A test should check that a page taller than the viewport produces a full-length image without an exception, and that the scroll-to-bottom loop ends once `scrollHeight` stops increasing.